Users want to protect their local task database with a password. Today the program has no way to set one, change it, or ask for it when the database opens. The program should let a user set a password, and set a blank one to remove it. It should prompt again at startup when the password is missing or wrong, so the data stays readable only with the password.

The test comments say the plan: App.ChangeDatabasePassword closes the database and compacts it with a SqlCeEngine into a connection string that carries the new password. A blank password removes it. At startup the app asks again when opening fails with SSCE_M_INVALIDPASSWORD. For this, Database needs a GenerateConnectionString(path, password) helper that adds the password only when one is given. The compact route seems right to me because SQL CE sets or changes a password through Compact with a new connection string. I doubt there is a runtime setting I could change on an open connection instead. Compact needs the database closed first, which means Database.Close has to release it fully before the compact runs, and Open has to work again afterwards.

The test in DatabaseTests should pin down several things. Data inserted through TaskInterlocker survives the password being set. Opening with no password and with a wrong one both throw SqlCeException with that exact native error, since startup keys off that error. Opening with the right password reads the task back. Compacting back to the plain connection string makes it open without a password again.